The generated C# for MPAccrualAdjustmentProposalv1 refers to QueryRun as Dynamics.AX.Application.QueryRun. That includes the queryRunInstance field, the chain-of-command helper nextQueryRun, and the QueryRunDelegate signature. The query kernel types actually live in the Microsoft.Dynamics.Ax.Xpp namespace, so these references don't line up with the queryRun override and the rest of the code that builds and returns query runs. I want the class's QueryRun typing to be consistent with the real kernel types so it compiles and the overrides, extension chains and delegates all agree on one type.

Right now the class stores its query run in queryRunInstance and declares it as Dynamics.AX.Application.QueryRun. The CoC helper's static nextQueryRun returns that type, and the QueryRunDelegate also returns it. The sibling code is moving the queryRun override, queryRun_Impl and the local in createAdjustments over to Microsoft.Dynamics.Ax.Xpp.QueryRun. If these three places stay on the old namespace, the helper and the delegate return a different type than the virtual method they feed. The field would also be typed differently from what the override hands back. In the same sibling code, the using for Microsoft.Dynamics.Ax.Xpp.Query goes away and Query gets fully qualified too. The root cause looks like the same thing everywhere: kernel types such as QueryRun, Query, QueryBuildDataSource and the form controls are being referenced under the application namespace instead of the Xpp one.

I'm fully qualifying these as Microsoft.Dynamics.Ax.Xpp.QueryRun instead of adding or removing using directives. That matches how the neighbouring code spells every other type and avoids ambiguity if a same-named type resolves elsewhere. SysQueryRun is still created in the application namespace and assigned to queryRunInstance, which is fine as long as it derives from the Xpp QueryRun. That is probably true, but I need to check it.

Other generated classes need the same treatment: the WPS dialog's form build controls, the FormDataSourceEventType attribute argument, and the lookup's QueryBuildDataSource. A build of the project should confirm no Dynamics.AX.Application.QueryRun references remain. A test should check that queryRun() returns the SysQueryRun set in initQuery and that a CoC extension chained through nextQueryRun receives and returns the same instance.